The validation helpers in the mobile view models store each field's result in locals whose names are meaningless or wrong. In one, they are lettered A–D. In another, the email result sits in a "password" variable. The names should match the fields they hold, so the checks read correctly and nobody is misled when maintaining them.

In this view model's validation method, the results of _ph, _chlorine, _alkalinity and _stabilizer are held in isValidA through isValidD and then combined with &&. The behaviour is fine. The comment explains that every field is validated on its own line so each one gets its own error state. The only problem is that the letters say nothing about which field they hold. I'll name each local after its field. I'll keep the four separate calls and the final && rather than folding them into one short-circuited expression, because that would break the every-field-shows-its-error behaviour the comment describes.

The login-style view model has the same problem, only worse. UserName.Validate() lands in isValidEmail and Email.Validate() lands in isValidPassword. I'll rename those two as well. A test should pin down that with several invalid fields, every one of them ends up flagged and the method returns false.